The XML summary for HttpClientHelper sits above the namespace declaration, so the documentation does not attach to the class and the compiler may warn about a misplaced comment. ConfigureHttpClient also spells out System.Net.Http.HttpClient even though the namespace is imported. Tidy both up without changing behaviour.

Right now the "Helper class for registering HttpClients and PollyPolicies" summary comes before the namespace Zennetec.Services.DmsService.FileSync block. XML doc comments are only valid directly on a type or member. So this one is probably ignored when documentation is generated, and the compiler may warn about a badly placed comment. Moving it inside the namespace, just above the public static class HttpClientHelper, attaches it to the class. I keep the text as it is.

In the same file, ConfigureHttpClient takes a System.Net.Http.HttpClient parameter with the full name, yet the file already has using System.Net.Http. The short name HttpClient resolves to the same type, as long as no other imported namespace also defines an HttpClient, so I shorten it for consistency. Behaviour does not change: the signature stays the same and the method is private. No test is needed beyond the build succeeding, ideally without the misplaced-comment warning.